Two problems come up when staff book onto or request an event from the shell app. First, the manager-notification email in the approval flow always goes to the manager matched by the key being iterated, even when the request is being made for a staff descendant. That manager should get it instead. Second, booking emails for events that have no date set yet fail, because the date formatting assumes a value is present. Such emails should still send and show a placeholder where the date would go.

In the second callback (ar2) of the manager-notification flow, the code picks the recipient by looking up kvp_Manager.Key, first in ed_Parent.l_SiteManagers and then in ed_Parent.l_HOManagers. It then calls Send_Mail if that user has a non-blank Email. When the booking is on behalf of a staff descendant (mus_StaffDescendant is set), the email should go to that person's MultiUserId. The loop key ignores this, so the wrong person is notified. I'll compute the target id once: mus_StaffDescendant's MultiUserId when it is non-null, otherwise kvp_Manager.Key. Both lookups then use that id, and the site-then-HO fallback and the blank-email guard stay as they are. One thing to check is whether the descendant always appears in one of the two manager lists. If not, the lookup returns null and the email is silently skipped, the same as today's behaviour when no match is found.

In the SendMessage body, ed_Parent.ev.EventDate.Value.ToString("d MMMM yyyy") throws when EventDate is null. Events without a date are probably legitimate, such as ones still being scheduled. So I'll guard with a null check and put "(Date to be Set)" in that slot. eventTime is computed elsewhere and may need the same review.

Tests should pin down three things. With mus_StaffDescendant set, the descendant's email is the recipient. With it null, kvp_Manager.Key still decides the recipient. An event with a null EventDate produces a message containing "(Date to be Set)" instead of throwing.